Looking up bingo frame data by an id that doesn't exist silently hands back the wrong record. It returns the last entry iterated, or a blank one if the dictionary is empty. Callers can't tell "not found" from a real match. A missing id should yield null.

Right now GetBingoFramesDataAtId seeds its result with a fresh BingoFramesData. It then overwrites that result with every dictionary value it visits and breaks only when IsMatch("id", ...) succeeds. When no entry matches, whatever was visited last leaks out as if it were the answer. That produces wrong frames downstream without any error. I want a miss to return null. I'll iterate with a local item and assign ret only on a match. Keeping a default empty object and comparing against it would still make misses hard to detect, so null is the clearer signal.

Callers that assumed a non-null result will now need a null check. I still have to go through each call site, since some probably dereference the result immediately. Tests should pin down three cases: a matching id returns that exact entry, an unknown id returns null with several entries present, and an empty dictionary also returns null.